When the VX session of the EvraVik server drops, for example because the admin user is deleted and then recreated, the keep-alive reconnects and data sources come back. The new session does not hear VX events, though. An alarm raised and acknowledged in VX after the reconnect never shows up as acknowledged through the server's alarms endpoint. After any reconnect, the server should behave as it did on the first connection and keep reflecting VX alarm state. The existing test should prove this end to end against a fully started driver.

The reconnect path clears `connection` and calls `InitConnection` with the stored server, port, user, password, SSL flag and licence key. That restores the session, so `GetDataSources` works again. Event listening is never set up on the new session, so alarm changes in VX stop reaching the server after the first drop. The probable fix is to call `InitEventListening` right after `InitConnection`, and only when `connection` is non-null. If the reconnect fails, the next keep-alive attempt tries again. I still need to check whether `InitEventListening` expects state left over from the first session, and whether the old listener has to be torn down first so handlers are not registered twice.

The current test, `VxKeepAlive_ReconnectsAfterTheSessionIsDropped`, builds a `Driver` with `evraVik: false, start: false` and a separate facade from `ConnectFacade`. It never touches the facade the server actually uses, so it cannot catch this bug. I want to run a full `Driver` and use the server's own `DranetiaAPIFacade` from the private `_dranetiaSystem` field of `IxriVoServiceHelper`, read through reflection. Reflection is clumsy, but it checks the real instance without adding an accessor only for tests. The test no longer disposes the facade itself, because the server owns it now.

The test should delete admin and wait until `GetDataSources` returns null, then re-add admin and wait until it returns a value again. Then it should raise an alarm on "Main Entrance In", acknowledge it in VX, and poll the `alarms?id=` route until the deserialized `ACSAlarm` state is `Acknowledged`. That last step proves events flow again after the reconnect.